Several business-layer source files carry using directives for namespaces they no longer reference. This adds noise and makes the real dependencies harder to read. The imports in this file should list only namespaces it actually uses, and the code should build and behave as it does today.

This file imports Galtefen.JSMS.Business.Services.Framework.Services.Objects and Galtefen.JSMS.Business.Services.ProductLookups alongside the email, localization, receipt-printing, security and settings services. I believe nothing in this file refers to types from those two namespaces any more, so the directives are leftovers. The same kind of cleanup is going on in other files across the business layer, so this one should match.

I am only dropping the two directives. I am not reordering the imports or reworking the rest of the list, so the change stays small and easy to review. The risk is an extension method or a type name that only resolves through one of those namespaces. Before deciding, I need to check IDE usage analysis or a clean build. The compiler is the real test: if the project still builds with no new errors and no ambiguities, nothing needed those directives in order to compile.